The settings-language test seeds a default customer by writing straight into the ListSetDefaultCustomer view. That skips the real add-customer dialog and whatever bookkeeping it does. The test should create the customer the way a user does, so the scenario it checks is realistic.

Right now the test sets up a fresh database, then adds "Acme" with sub-item "AC" by writing the row straight into p.ListSetDefaultCustomer. That fills the list view and nothing else. Whatever the add tool normally does is skipped, such as updating the underlying data or marking the database dirty. So the later checks about status labels and message 66 run on a state the program could never reach by itself. Any save or validation path that reads customers from somewhere other than the list view would probably see nothing.

I'd rather drive the real path. I click ToolSetDefaultListCustomerAdd inside an Answers block. The dialog handler fills TextInfo1 with "Acme" and TextInfo2 with "AC", then clicks OK_Button, matching how other tests answer modal forms. I still need to confirm those control names on the add form. The rest of the test stays as it is: setting ActivityStatus3Text to "Waiting" and the empty-label refusal check.